When an explosion's radius grows over a missile or other explosive in its outer area, that explosive waits an extra delay before going off, even though the blast has only just reached it. Chained explosions should trigger the moment the expanding blast touches them, so chain reactions look and feel right.

Right now, when the growing explosion first finds an explosive that is not yet in alreadyTriggered, it works out a delay from the distance between the blast centre and the hit. The delay is distance divided by targetSize, times growthDuration. It then starts DelayedTriggerExplosion with that delay. The problem is that the detection already happens at the moment the growing radius reaches the object. So the distance-based delay counts the growth time a second time. An explosive near the rim gets close to a full growthDuration of extra wait after the blast has touched it.

The fix is to pass zero to DelayedTriggerExplosion. I keep the coroutine and the alreadyTriggered bookkeeping, so nothing can be triggered twice. A test should fire a missile, blast at a point 3.5 units from it, and check that the missile is gone shortly after. Related fixes to missile homing and input authority land alongside this.